When the game is started a second time on the same day, it offers the daily slot machine popup again, as if the player had not logged in yet that day. The daily offer should come only once per day, so a second load must not show it.

The login flow probably decides whether to show the slot machine without checking the saved prefs for a visit earlier the same day, or it clears that record on startup. Either way a restart with the same prefs brings the popup back. I will make that decision depend on the saved prefs, so that a resumed session on a day that already counted a login skips the offer. The first load of a day must still get it, and a new day must bring it back. The exact place where the login is recorded and where the popup is opened still needs a look, since both have to agree on the day.

The test should copy a real restart. It starts as a guest and waits until GameStats counts one login. Then it resets EngineLoop and calls Program.LoadFirstScene, keeping the prefs. Next it places an inactive GameObject named PopupSlotMachine under PopupsRoot, so code that finds and opens the popup by that name would switch it on. After waiting for StartGameManagerBehaviour to reach LOGGED_IN, it asserts the machine is still inactive.